Bare `Config` references no longer resolve now that the single shared configuration holder is being split into per-area `Config` classes: Dictionaries, Flags, Companies, Filials, Security. The request DTO factory's dictionary lookup needs to point unambiguously at the dictionaries configuration so the project builds and detail selectors keep filling from the configured dictionaries.

In this request factory, the code that builds the detail sub-selector checks `Config.Dicts.ContainsKey(code.Key)`. Only when that is true does it build a detail list keyed by the dictionary key. It then iterates `Config.Dicts[code.Key].Items` to fill the options. The bare `Config` used to mean the one global holder. With configuration split per area, the name is ambiguous or points to the wrong class, and `Dicts` now belongs to the dictionaries area.

I'll qualify both uses as `Dictionaries.Config.Dicts`, the same pattern applied elsewhere: `Flags.Config.FlagsCache`, `Companies.Config.CompaniesBuffer`, `Dictionaries.Config.GetDictionary`. I prefer this to adding a `using static`. That import would still leave the name ambiguous if other `Config` classes are in scope. Behaviour should stay the same: the same guard, the same iteration, and titles stored as option values. A test should confirm that a key present in the dictionaries yields a detail list with the dictionary's items, and that a missing key yields none.